On a phone whose region uses a comma as the decimal separator, the catalogue parsers read prices and scores wrongly. This file turns the catalogue XML into an app list, and a feed value such as "0.99" is read using the phone's culture. Depending on the culture, that gives a wrong number or an exception, so prices, the discount sign and ratings come out wrong, or no list appears. The feed's numbers should be read the same way whatever culture the phone is set to.

This parser builds AppItemInfo objects from softdata-style elements in two query branches. In both, Free and Score come from Convert.ToDouble with no culture argument, so the values in price, oldprice and softscore are parsed with the current culture. The feed always writes decimals with a dot. Under a culture with a comma decimal separator and a dot group separator, "0.99" will probably be read as 99 rather than fail. Score is then divided by 10, so a bad read shifts the rating as well. In the second branch, a non-empty oldprice becomes a negated price that marks a discount, and that value goes through the same conversion.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both branches. That includes all three arms of the oldprice/price conditional. I could set the thread culture around the parse instead, but that is global, fragile state, and the format belongs to the feed, so pinning it at each conversion is clearer. Convert.ToInt32 on softratecount stays as it is, since integers have no decimal separator. The other parsers for appname feeds, Zune offers and the single-softdata case do the same conversions and need the same treatment.

A test should set CurrentCulture to one with a comma decimal separator and a dot group separator, run the parser, restore the culture in a finally block, and assert that prices such as 0.99 and 1.99 come back exactly. Ideally it also covers a negative oldprice and a score divided by ten.